The custom-ranges section spells out each range's file row (status, lower bound, upper bound) twice, once when reading and once when writing. If someone edits one copy and forgets the other, saved files stop loading back correctly. The row layout should be defined once, with behaviour left unchanged.

Right now both ReadFile and WriteFile construct the same ItemClass array from Ranges.bands, Lower and Upper at a given index. ReadFile uses RangesRead as that index and bumps it on a separate line. WriteFile loops i from zero up to DEFINE.NumberOfCustomRanges. The comment above them says one line holds a range's status, lower and upper, but the code states that layout in two places. That is the risk. A reordered or added column in one spot would quietly break the round trip.

I'll pull the array construction into one small private method that takes the index, and have both paths call it. I'll fold the increment into the call as a post-increment, so the index passed is still the value from before the bump. The guard against DEFINE.NumberOfCustomRanges stays where it is. Nothing else needs to change. A useful test writes all custom ranges, reads them back, and checks that every band status, Lower and Upper value matches.